Two edge cases need regression coverage. A consolidation's budget file, named Consolidatie_<jaar>_<mm>.xml, should report its year and month once read back. With thirteen periods, the period before the first one of a year should be period 13 of the previous year. Without tests, both can silently break.

The existing tests build files through helpers such as DirectoryMgr.VolledigPadVanBronbestand and then read them back. The budget path for a consolidation has a different file-name shape from a client's source file. BudgetBestand probably derives Jaar and Maand from the name, so it needs checking against that Consolidatie_<jaar>_<mm> pattern. The same goes for period keys. LanlerixBestandPadLijst.MaakSleutelAanVoorLijst produces a key from a file name and a period count. SleutelVoorgaandePeriode has to step back across the year boundary. With 13 periods, the step back from January must land on 13, not 12.

I am adding two focused tests next to the consolidation tests rather than one broad scenario, so a failure points at the exact case. The first saves an empty BudgetBestand at the consolidation budget path for March 2024 (the call passes 3, 2024, true), reads it back, and asserts the pair (2024, 3). The second pins down that the key made from "Bronbestand_2023_01" with 13 periods yields "2022_13" as its previous period. Any fix to the parsing or key logic itself belongs in the production code, which still needs a look.